The database utility class in the RennoLio namespace has accumulated small bits of noise that make it harder to read and review. Two declarations sit at an odd indentation. The constructor stores the result of the settings reader in a local that is never used. A DataTable is created and then overwritten at once. The table field is nulled right before being reassigned. The parameter of both external-connection overloads of wsOpenConnection carries a misspelled name. The wanted outcome is a tidier class that behaves exactly as it does today, so later real fixes are easier to spot.

Today the clsDbUtil constructor calls FnGetServerName and assigns its bool to bldb, which nothing reads. The comment above the call already says the result is ignored, so the local only suggests a check that never happens. Inside FnGetServerName a fresh DataTable is built and then replaced straight away by xmldoc.Tables[0]. In wsGetRows, wsTbl is set to null and then set to a new DataTable on the next line. Both overloads of wsOpenConnection that take an external string name it wsConSrr, which looks like a typo for wsConStr. The ConString property and the constructor header are also indented differently from the lines around them.

I am keeping this a pure cleanup. I call FnGetServerName as a plain statement, so the side effect of filling the connection settings stays and the comment still holds. I declare dtstore directly from Tables[0]; the existing null and row-count check keeps its meaning. I drop the redundant null assignment to wsTbl. I could also use the ignored bool to fail construction, but the comment says an instance should still be built when a setting is empty, so that would change behaviour and is out of scope. For the same reason I leave the ReadXml throw path alone.

Renaming the parameter in the two public overloads needs care. Positional callers are unaffected, but any caller passing it by name as wsConSrr would stop compiling. I should search the project for such named arguments, though they are probably rare. The rename has to reach every use inside each method body, namely the new SqlConnection calls. A test should confirm that constructing clsDbUtil still fills ConString when wins.xml is valid, still throws when it is missing, and that wsGetRows returns a fresh, filled table on repeated calls.